When a plug-in loads its logging configuration, the global NLog threshold is set to the lowest level in that one file's rules. This can raise the threshold and silence more verbose logging that other plug-ins already set up. Loading one plug-in's config should never take away another plug-in's lower logging levels.

Right now, after ReconfigExistingLoggers, the code sets NLog.LogManager.GlobalThreshold to the minimum ordinal across this config's LoggingRules and their Levels. It does not look at the current threshold at all. So if an earlier plug-in lowered the threshold to Trace or Debug and this file's rules start at Info, the threshold goes up. NLog then filters out the lower messages for everyone. I want the threshold to only ever move down. Taking Math.Min of the existing GlobalThreshold ordinal and the file's minimum does that with the least change. Rebuilding a merged view of every plug-in's rules would be more work and does not fit this per-file load.

The empty-rules case stays as it is. An empty rule list, or a rule with no levels, still makes Min throw. The catch below still swallows that after the loggers were already reconfigured, so the threshold is simply left alone. I'll update the comment to say the threshold only ever lowers. A test should load a config with a low level and then one with a higher level, and check that the threshold keeps the lower ordinal. It should also check that a lower second config still lowers it.